Cashiers who hold the multi-spec selection right (permission 10007) still get the "您没有多规格选择权限!" toast and cannot add multi-spec products unless the CashierAutoLockDisable setting is on. Staff with the right should be able to add these products whatever that setting is.

Right now the multi-spec path sets permissionCode to "10007" and blCanOperator to true. Whether to proceed depends only on blAutoLockDisable, which is read from the global config CashierAutoLockDisable. When that flag is false, the toast is shown and nothing is added, even for a worker who holds the permission. So the setting, which is meant to allow approval when a right is missing, ends up overriding rights the staff member actually has.

The fix is to let blAutoLockDisable also be true when Global.Instance.HasPermission(permissionCode) returns true. I keep the existing if statement and only widen that flag, so the toast branch stays where it is. The same gate appears in MenuAction and in the key-press handler, so both need the identical OR with HasPermission. Tests should cover three cases: the right held with the setting off adds the product; no right with the setting off shows the toast; the setting on lets the product through either way.